The code-completion engine is hard to maintain because several core members have unreadable single-glyph names. In the expression evaluator these include the string type definition used as the result of string concatenation, the text a completion item inserts, the routine that opens and closes a lambda's scope, and the lambda body node. The names say nothing about their role. I want these members given clear, descriptive names across every place that uses them, with no change in behaviour, so that future work on type inference and completion lists is practical.

In this file the evaluator hands back `this.Ꮲ` as the result type when the right operand's TypeCode is 13 or 2. That is the string type definition, so it should be called `FStringTypeDef`. Member completion sets `ᆶ = name` on each new `ParseTree.MemberInfo`. That field is the text inserted into the editor, so I'll call it `InsertText`. In lambda inference, `this.䀬(context, node, true/false)` wraps the work of evaluating `method.䌦.ᅳ`. One call comes before `EvaluateExpression` and two come before the locals are removed from `context.Locals`. It enters and leaves a scope, so `SetScope` fits, and `ᅳ` is the lambda body, so `Body` fits.

I'm limiting this to renaming members whose purpose I can read from how they're used. Members like `䌦`, `䌼` and `ᅷ` keep their names for now, because I'm less sure what they do and a wrong name would mislead more than an opaque one. The related renames in other files, `ᆊ` to `FindType` and `䉝()` to the `IsOutdated` property, belong in the same change so everything compiles together. Turning a method into a property means changing each call site, not only the declaration.

The renames have to reach every reference. `ᆶ` is still read in at least one other place, the `listItem.ᆶ` passed to `FindType` in the interop code, so I'll search the whole project for each old name. Behaviour must stay exactly the same. Existing completion tests should be enough, particularly ones covering string concatenation typing, lambda return-type inference with generics, and inserted member text.